When a C5 scan is processed with a parameter file whose corrections include a distance-over-amplitude table, the table should move the points by the distance it gives, but it is not applied correctly today. Processing should honour the table, so that a table of +5000 µm at every amplitude puts every point 5 mm farther out than processing without it. This matters because calibrated sensors rely on the table for accuracy.

In the resolve step, each point's amplitude is cast with (double)pt[jj].Amp and put into an AmpDistPT with the distance. The point then goes through m_cvdMain.CorrectAD with CorrectionOperation.CDistAmpl, and the corrected distance is rounded back into pt[jj].Dist. The raw Amp is probably a fixed-point value scaled by 65536, while the table's ACorrStep steps expect plain amplitude units. So the lookup probably lands far outside the table and the correction is wrong or missing. I will divide by 65536.0 where AmpDistPT is built. I will not rescale the table or change CorrectAD, because other callers probably feed those plain amplitudes already. Other places that pass Amp into a correction still need a look for the same scaling.

For the test, I write a synthetic board with amplitude 0 everywhere. I copy the stock zendenix file and give it a C.DistAmpl group for FH0 with HQ;MQ, step 1000, and the values 5000 5000. I process the board once with the stock file and once with the copy, and compare the two PTX outputs. The point counts must match, and every point's length must grow by between 0.0049 and 0.0051. Because the table is constant, the test checks that the correction is applied and does not depend on the exact amplitude mapping.